Many cached server entities (delivery terminal, city, payment type, product size, product category, cancel cause, marketing source, conception, and others) each repeat the same localizable name field, the Name and NameLocal properties, and a ToString that returns the local name. Collapse this duplication so naming behaves identically everywhere and is maintained in one place.

DeliveryTerminal, like City, PaymentType and the rest, derives from CachedEntity and keeps its own LocalizableValue name. Its constructor wraps the incoming string in a LocalizableValue. It exposes Name as the raw value and NameLocal as a null-tolerant view of name.Local, whose setter replaces the value. ToString returns NameLocal. The code is copied almost word for word across all these classes, so a fix to one copy can easily miss the others. I'll introduce an abstract NamedEntity between CachedEntity and these classes. It gets a protected parameterless constructor for the data layer and a protected (id, name) constructor, and it carries exactly the existing members.

DeliveryTerminal then calls base(id, name) and keeps only terminalSettings. Conception keeps Code. Serialization through DataClass and the protected default constructors probably depends on field names and hierarchy, so that still needs a look. A test should check that Name, NameLocal (including the null case) and ToString behave the same for a couple of derived types.